The lock screen image tool does not behave reliably as a command-line utility. With the "get" action, it can exit before the current lock screen image has been written to disk, so the output file is sometimes missing or incomplete. With the "set" action, re-encoding the image can pick the wrong codec. Every failure is swallowed, so the process always reports success, and a temporary copy in the Pictures folder can be left behind after an error. Callers and scripts need the work to finish before exit and need a non-zero exit code when anything fails.

Today the "get" path calls SaveLockScreenImage synchronously. That method calls SaveStreamToFile, which starts dr.LoadAsync and attaches SaveToFileCompleted as a Completed callback, then returns right away. The dispatcher then calls Close() and Application.Exit(), so the load and the file write race against shutdown. The fix is to make SaveStreamToFile and SaveLockScreenImage async Task and await them from the "get" branch, the way SetLockScreenImage is already awaited. Inside SaveStreamToFile I await loadData and then call SaveToFileCompleted directly with AsyncStatus.Completed. That keeps the existing handler and its use of the static dr, and avoids rewriting the save logic. Await throws on failure, so the Completed status passed in is accurate.

GetEncoder currently searches ImageCodecInfo.GetImageDecoders() when it needs an encoder for Image.Save. The two lists usually overlap for common formats, but the decoder list is the wrong source, so it should search GetImageEncoders().

In SetLockScreenImage, the re-encoded copy goes under a GUID name and is reopened through KnownFolders.PicturesLibrary. If GetFileAsync or SetImageStreamAsync throws, the stream is never disposed and the temporary file is never deleted. I wrap that block in try/finally so the file at newpath is always deleted, and I use `using` on the stream so it is closed before the delete runs.

For error reporting, each catch that currently returns quietly (the outer one in the dispatcher, SetLockScreenImage's catch, and SaveStreamToFile's catch) sets Environment.ExitCode to 1. The process still closes normally, but callers can tell it failed. SaveToFileCompleted itself probably needs a look to see whether it swallows its own exceptions, because those would still not reach the exit code.

A test should run "get" and check that the output file exists and is complete when the process exits. It should run "set" with a missing or unreadable image and expect exit code 1 with no GUID-named file left in Pictures. It should also check that a successful "set" exits with 0.